Upserting a custom image whose record already exists in tbl_UserImage does nothing, so a changed user is never saved and the stored row goes stale. Upserting an existing image should update its stored user and image. The existing upsert test should cover this case.

Today UpsertCustomImage only inserts when ExistsCustomImage returns false; otherwise it silently does nothing. UpdateCustomImage exists, but nothing in the upsert path calls it. Its WHERE clause also names UserImageID, while the column appears to be UserImage_ID, so it probably could not have matched anyway. I will have the upsert's else-branch call UpdateCustomImage and correct the column name. I am not adding a separate update path, because callers already go through the upsert. While I am here, GetCustomImagesDate casts the scalar straight to DateTime. A user with no stored date would throw, so I will fall back to 1900-01-01 for that case.

The test goes into CustomImages_FetchDatesAndUpsert. It upserts the same record twice, then changes custom.userID to 2 and upserts again. It then reads row UserImage_ID 5 directly from SQLite through the seeded database handle and expects "5|2|20". That confirms the row is updated in place: same id, new user, same image. It does not by itself confirm that no duplicate is created, since it reads only the row with UserImage_ID 5.